The XML invoice generator still produces correct output, but parts of it are hard to read and easy to misread. A throwaway variable is assigned all through the line-numbering code. Some XML lines are built with a doubled self-assignment. The VAT summary section uses opaque names like tota, totb, totscsp and imp, and one of those values is computed and never used. Anyone checking the numbering or the SpeseAccessorie totals has to work out what is noise first. I want this tidied so the intent is obvious, with generated XML byte-for-byte identical to today's.

The line numbering runs in several places. The first pass over RigheDoc gives each row whose Codart does not start with "%FE%TC" its NRigaR with ++contaNrigaR. It then bumps contaNrigaR once more for a CONAI amount, once for RAEE when NSerie is not "00001110", and once for a storno when CausRiga is "R" or "I". The order-reference block replays the same increments to emit RiferimentoNumeroLinea. Each of these increments is currently written as an assignment into n: n = contaNrigaR++, n = ++contaNrigaR. The first pass also starts each row with n = contaNrigaR. None of those n values is read afterwards. The only real use of n is as the out target of int.TryParse in the delivery-note block, which overwrites it anyway. The stores make a reader think n carries a line number somewhere, and it does not.

So the fix is to make each increment a bare statement and drop the leading n = contaNrigaR. The value of contaNrigaR after each statement does not depend on whether the result is also stored. Pre- versus post-increment therefore stops mattering for those lines, and NRigaR and the emitted references stay the same. I am keeping n itself, because TryParse still needs an out variable. I will narrow the comment above its declaration so it says n only receives the TryParse output. Before that, I need to confirm that n is not read anywhere between the numbering pass and the DDT block.

In the DatiDDT block, the opening and closing tags are written as s = s = RipetiCarattere(...). The inner assignment is redundant, so a single assignment produces the same string. I am also renaming righetemp to righe, since it holds the rows matching the referenced NRiga. The sibling writer that builds with a StringBuilder gets the matching cleanup. There, sb = sb.Append(...) becomes a plain Append, and the same variable name righe is used. That keeps the two code paths easy to compare side by side.

The DatiRiepilogo loop is where the names hurt most. tota holds the precomputed Imponibile for the rate entry, and it ends up in ImponibileImporto. totscsp holds the rate, or 0 for the omaggio branch that writes Natura N2.2, and it only decides whether EsigibilitaIVA is written. imp accumulates the incasso, bolli, trasporto and two altro expenses that share the entry's CodIva. It also adds each matching row's CONAI total and, outside NSerie "00001110", RAEE times Quantità, and the sum feeds SpeseAccessorie. totb takes Imposta and is never read again. I should verify that nothing further down the method reads it before dropping it. I am choosing descriptive names: sec_Imponibile, sec_Aliquota and importoNonSoggettiIva. I am also switching the accumulation to +=, which keeps the same arithmetic. I am not merging the accumulator into a LINQ Sum over the expense fields. The per-field checks mirror the AC lines emitted earlier, and I would rather keep that correspondence visible. The rounding on SpeseAccessorie (2 decimals, AwayFromZero) and the decimal cast on ImponibileImporto stay exactly as they are.

Edge cases to watch all sit where I am touching expressions rather than names. A row with CONAI, RAEE and a storno must still push the next row's NRigaR past three extra numbers, and the RAEE step must still be skipped for NSerie "00001110". A non-numeric entry in the row references must still be skipped by TryParse. The omaggio branch must still leave sec_Aliquota at 0, so that EsigibilitaIVA is not written for it.

For testing, the contract is identical output. I would generate XML for a document that covers these cases and compare it byte-for-byte with the current build. The document should have rows with CONAI, RAEE and R/I stornos, DDT references including an unparsable one, several VAT entries including a blank-DesIva entry after the first, an omaggio rate, and expenses sharing a CodIva. Any difference means one of these rewrites was not neutral.